The Hull Moving Average indicator has no constructor. It never registers its name, short name, description, type, parameters or display labels. Give it proper metadata, with a default period of 16 and one "Hull MA" line, so it appears and configures like the other indicators.

Right now CIndicatorHullMA inherits CIndicatorBase and overrides ValidParameters, but nothing sets its description, indicator type, parameter list or display settings. Whatever the base class defaults to is what the host gets. The same gap exists across many indicators, including the Ichimoku lines, the GMMA oscillator, the spectrum indicator, market mode, double stochastic, adaptive RSI and Mansfield RS, so I am fixing them the same way. Each gets a parameterless Sub New that calls the base's Initialize helpers. Doing it in the constructor means the metadata exists before anything queries it, and it follows the pattern the sibling classes are getting.

For Hull I call InitializeDescription("Hull Moving Average", "HullMA", …). The type is enuIndicatorTypePriceBased, because the line overlays price. It has one period parameter, "Periods", with a default of 16, and one display line, "Hull MA". A test should construct the class and check the name, short name, parameter count and default, the display count and label, and that ValidParameters accepts the default.